The high score controller code in HSController and HSController1 has some awkward, noisy patterns. Some locals are declared with a throwaway initial value and then assigned again right away. Rows and lines are split with a one-character string indexed down to a char instead of a plain char literal. This makes the score posting and fetching coroutines and the score-list parsing harder to read than they need to be. The goal is a behavior-preserving cleanup: the same requests, the same parsing, the same GUI output, just clearer code.

Right now the posting and fetching coroutines declare a WWW local as null and assign the real WWW on a following line: hs_post in the submit routine, hs_get in getScores and getMoreScoresScores. HSController1 does the same in its post routine and in getScores. In getScores the null declaration even sits above the unrelated firstPlace assignment. The row parsing in OnGUI allocates a two-element String array and immediately overwrites it with the result of score.Split("|"[0]). getMoreScoresScores splits the response with "\n"[0]. None of this is wrong, but a reader has to stop and work out that the null and the array are dead, and that "|"[0] is just the char '|'.

I'll fold each declaration into its initialization and replace the indexed strings with char literals '|' and '\n'. Split(char) keeps the same overload as indexing a string for a char, so parsing is unchanged. A trailing newline still gives an empty last row. The scoreValues.Length > 1 check still skips that row, as the existing comment says. Keeping firstPlace set before the WWW is created keeps the "(Loading Score...)" text appearing before the request starts. I'm not switching away from WWW or changing the URLs, error prints, or the sumbitting flag. That would be a behavior change, not a cleanup.

A test, if any, should pin the parsing. "a|1\nb|2\n" should give two name/score lines, with the empty trailing row skipped. A row without a pipe should be ignored. The error branches should still print the same messages.